The printable width and height boxes are clamped to a range of 10 to 500. The handler that does this parses each box's text up to three times, even though the value has already been parsed once. The clamping should run off that single parse, with no change in behaviour.

The handler calls int.TryParse on the trimmed text of txtPrintableWidth or txtPrintableHeigh and stores the result in tmpfValue. It then throws that away and calls int.Parse again for the upper-bound check, and once more for the lower-bound check. The repeated parsing is wasted work and a little fragile. If the first branch sets the Text to "500", the second check parses the new text instead of what the user typed. That only works out because 500 is not below 10. I'll compare tmpfValue against 500 and 10 directly.

The result is the same for every input. A value above 500 becomes "500", a value below 10 becomes "10", and anything between is left alone. Text that does not parse still skips both branches. The odd name txtPrintableHeigh stays as it is, since renaming it would touch other code.

A test should check inputs of 501, 5, 250 and non-numeric text for both boxes.